The debug menu is out of step with GlobalObject. It still uses the character and costume ownership status names ECharaGetStasus, eFavorite, eCostumeGetFavotite and eCostuneNotImplemented. GlobalObject no longer defines these. The menu also compares the status arrays to enum members with no conversion. The result is that the project does not build, and the debug tools for giving or taking away characters, costumes and outfits cannot be used. The menu should build again against GlobalObject's current status values. Its click cycles, bulk toggles and button colours should stay as they are, so testers can set up ownership states quickly.

The debug menu colours each character, costume and outfit button by ownership status. It cycles one entry's status per click and has bulk toggles that push every entry to the same state. For characters it reads and writes GlobalObject.gGetHoshikui using members of ECharaGetStasus: eNone, eHave, eFriend, eFavorite and eNotImplemented. For costumes and outfits it uses ECostumeGetStasus members, including eCostumeGetFavotite and eCostuneNotImplemented. It compares and assigns these directly against gGetCostume and gGetCostumeSuit.

GlobalObject's status enums no longer match these names. For characters the enum is now EHoshikuiGetStasus, with eHoshikuiGetNone, eHoshikuiGetPurchase, eHoshikuiGetExsist, eHoshikuiFavourite and eHoshikuiGetNoExsist. For costumes the members are eCostumeGetNone, eCostumeGetPurchase, eCostumeGetHave and eCostumeGetNoExsist. The arrays also appear to hold ints rather than enum values. C# will not compare or assign an int against an enum without a cast, so every status check in this menu fails to compile, not just the renamed ones. Other callers show the same kind of mismatch: gSEVolume and gBGMVolume need an explicit float cast where they feed AudioSource volumes and sliders.

I map the old meanings onto the new members by role:
- Friend becomes eHoshikuiGetExsist.
- Have becomes eHoshikuiGetPurchase.
- Favorite becomes eHoshikuiFavourite.
- Not-implemented becomes eHoshikuiGetNoExsist.
- On the costume side, the old "have" becomes eCostumeGetPurchase.
- The old "favourite" top state becomes eCostumeGetHave.

The "0→1", "1→2" and "2→0" comments suggest None, Purchase and Have are probably 0, 1 and 2, but I'll check that against GlobalObject before relying on it. I cast each enum member to int at every comparison and assignment rather than changing the array types. Retyping the arrays would spread into save/load and every other reader, and the volume fixes elsewhere show the direction is to adapt callers to GlobalObject rather than the reverse. The comments still speak of Friend and Favorite. They describe the same slots, so I leave them.

The behaviour has to survive unchanged:
- A not-implemented entry returns early and ignores clicks.
- The character cycle still runs None → Purchase → Exsist → Favourite → None. The final else still catches Purchase and any unexpected value and sends it to Exsist.
- Costumes and outfits still cycle None → Purchase → Have → None.
- Only the step into Have on an outfit calls GetCostumeSuit. That call already passes ECostumeGetStasus.eCostumeGetHave as the enum itself, not a cast. It probably takes the enum type, but I'll confirm its signature.
- The bulk toggles still count entries already at the top state or not-implemented. They then overwrite everything, including not-implemented entries, exactly as before.

Outside this file, anything else that still uses ECharaGetStasus or the misspelled costume members needs a search. The SE and BGM volume reads in the sound, result, player and menu scripts need the float casts. The test harness around Host and GameData resets GlobalObject statics and builds the boot scene. That gives me a way to exercise the menu without the editor.

A test should pin down three things. First, clicking a character four times returns it to eHoshikuiGetNone, passing through each intermediate value in order. Second, a not-implemented entry is left untouched by a click. Third, the bulk character toggle moves a mixed set to Purchase, then Exsist, then None. The costume equivalents should cover the three-state cycle. For outfits, the test should confirm the Have step is the one that triggers GetCostumeSuit. Beyond that, the project building cleanly is itself the main check.